Uploads through the FC client currently behave badly in two ways. When a transfer fails, the upload loop never ends, because it only stops on completion or cancellation. The destination directory is also sent wrapped in an extra pair of quotes, although the client already quotes it. A failed transfer should end the upload promptly and report the file, error code and messages to the caller.

The upload method sets `m_Client.FileToTransfer`, wraps the directory part of `destPath` in literal double quotes before assigning it to `RemoteDirectory`, and calls `Upload` with a fresh `TransferHook`. It then sleeps 400 ms per pass until `Cancelled`, `TransferCancelled` or `TransferComplete` is set. If the hook reports an error instead, none of those flags change and the caller hangs. Since FCClient quotes the remote directory itself, our own wrapping probably produces doubled quotes, so I pass `Path.GetDirectoryName(destPath)` unchanged.

I add `TransferError` as a fourth exit condition in the loop. After the loop I throw an `IOException` when that flag is set, naming `srcPath` and including `ErrorCode`, `StatusMessage` and `ErrorMessage`. Throwing is better than returning quietly, because the method returns void and callers would otherwise treat a failed upload as success. Cancellation still ends without an exception, as it did before. I still need to check that `TransferHook` exposes these members, and that the progress code inside the loop handles an early exit. Tests should cover three cases: a hook that sets only `TransferError` stops the loop and throws with the path in the message, a successful transfer does not throw, and `RemoteDirectory` receives the bare directory without quotes.